The home screen has no way into the sugoroku board event, and players cannot see from there whether they still have free rolls or when those reset. They also cannot check how many gear summon tickets they hold, or their avatar points and which avatars gear series give points to, without leaving home. Home should show the sugoroku icon only while the event can be viewed, with the remaining free count, the next free reset time and a free marker. Tapping it should open the board, and the icon should be current after the board closes. Home should also offer ticket and avatar point views.

Right now HomeGUI wires the gift, mission and login bonus buttons in its setup. Its refresh code fills in the avatar name, gold and gems from the user data. Nothing on the home screen reads the user's sugoroku cycle, so the event is only reachable some other way. Summon ticket counts and the avatar point list have no entry point from home at all. I am adding three buttons as public fields next to the other home widgets, plus two labels and a free marker for the sugoroku icon, and wiring their clicks in the same place as the existing listeners.

For the icon state I don't want HomeGUI deciding when the event is viewable, how the free count reads or how the reset time is formatted. I'll build a SugorokuHomeIconViewModel from user.Model.SugorokuCycle and the current timestamp (Utility.CurrentTimeStamp, cast to long). Then I only copy IsViewable, RemainFreeNumText, NextFreeResetTimeText and IsFree onto the widgets. Keeping those rules out of the GUI lets them be tested without a scene. Passing the time in, instead of reading the clock inside the model, keeps that test deterministic. The icon is set up in the same block that fills the currency labels, which is probably the RefreshUI path, so it updates whenever home refreshes.

OnSugoroku loads SugorokuPopup and passes the current cycle, with a close callback that calls RefreshUI. That callback only helps if the cycle object the popup changes has correct fields when it closes. SugorokuPopup already copies RemainFreeNum and GemNum from the play answer into m_currentCycle. It does not update IsFree, so after the last free roll the home free marker would stay lit. I'm adding IsFree = RemainFreeNum > 0 there. The home icon should then match the board after each play. Whether the popup's cycle is the same instance as UserData's, so home sees the change, still needs a look.

The ticket and avatar point buttons each do one request through RemoteWrapper.PerformRequest: GearSummonRemote.TicketListRequest and OthersRemote.EncyclopediaRequest. Each opens its popup only when status.success is true. On failure nothing opens, so I'm assuming the wrapper shows its usual error handling; that should be confirmed. The ticket popup gets answer.Tickets through SetData. The avatar point popup gets the whole answer as userStatus. Both popups are loaded by their POPUP_NAME constants. The three new buttons also have to be assigned in the home prefab, or the UIEventListener lookups will fail on null objects.

Edge cases: the cycle may be missing when no event is running, so the view model has to handle that and report it as not viewable. I haven't checked that it does. A reset time that has already passed before home refreshes should also be handled sensibly. Tests should pin down that IsViewable follows the cycle's window against the given timestamp. They should check that IsFree and the free count text agree. They should also check that after the last free play the popup's cycle reports IsFree false, so home hides the free marker once the board closes.